The sword swing code uses cryptic local names, a0 and a1, for the same arc angle in two lambdas. This makes the offset and facing calculations harder to read and compare. Related code nearby has similar opaque names. I want the names to be clear and self-describing, with no change in behaviour, so future tweaks to the swing arc are less error-prone.

The offset lambda turns swing progress k into a position. It computes a0 as the angle lerped from 160 to -20 degrees, then places the blade on a flattened arc around pivot. The facing lambda computes the identical value under the name a1 and builds a FromToRotation from Vector3.up. The numbered suffixes suggest two different angles when both are the same quantity. Each lambda has its own scope, so both can simply use "angle". That makes the parallel between position and orientation obvious. I could also hoist the angle into a shared helper function, but that is a larger structural change than a rename needs. It would also add a third lambda to the method, so I'm keeping the duplication and only making the names honest.

This is part of a wider naming cleanup. In the hand setup, fingerOne, which actually holds finger2.1, becomes indexFinger. The per-joint direction "local" becomes boneDirection. In the swap skill, an unused "from" variable goes away and the "SwapKill" literal becomes a named goal on SynthGoals. Nothing numeric changes, so the 160/-20 arc, the .35 flattening and the fps offsets must stay exactly as they are. Any check only needs to confirm that the sword arc renders identically.